The vehicle-tax tests, like many of our loan tests, set up their data by hand. Each one fills every bookkeeping column of a DataRow itself (location, branch, entry time) and writes raw INSERT SQL to seed the earlier tax entry. This is repetitive and easy to get wrong. It also seeds rows that no real loan would have. I want the renewal test to build its loan and existing vehicle the way a real loan is set up, and its rows to be written briefly.

Today `renewal` builds a PledgeVL row by hand. It sets PledgeVLId, LocId, PhId, EDT and AP itself, alongside the fields that matter to the test: AcmastId, Dt, MatDt and VehicleNo. `RenewalLinksToLatestEarlierEntry` creates the loan with `Loans.Loan(db, "D20L1")` and then inserts D20V0 through a raw SQL statement. That statement spells out the location columns and a Factacmastid, and it depends on the exact table schema. The same hand-built pattern appears in the insurance, verification and security-out tests. So I am moving the shared shape into the `Loans` helpers. `Loans.Row` fills the id, location, branch and entry time and takes the remaining columns as name/value pairs. The `more:` callback on `Loans.Loan` lets the loan's own dataset carry extra child rows through `Loans.Add`, so the earlier vehicle is saved with the loan as part of the normal loan setup.

Raw SQL would still work, but it skips whatever the loan save normally fills in. That is why the helper path is the one I want. The earlier entry now gets a VehicleName ("Van") as well. I also need to check that `Loans.Add` fills whatever the raw insert set explicitly, probably including Factacmastid. The test still has to show that the renewal D20V1, dated 20/12/2024 and due 31/12/2025, posts and links to D20V0, the latest earlier entry, which is due 31/12/2024. The other test files move to the same helpers at the same time.